The "next video in" countdown sometimes shows a minute count of 60, for example "0h60" when just under an hour remains, instead of rolling over. It also reads one minute high on most other values because minutes are rounded up. The hours-and-minutes text should always show whole elapsed units, with minutes from 00 to 59, so players see a believable countdown.

The helper text is built from GetTruncatedHours plus GetTruncatedMinutes formatted as "00". Today GetTruncatedMinutes takes the fractional part of GetHours(seconds), scales it by 60 and applies Mathf.CeilToInt. Any partial minute is rounded up, so 5430 s reads "1h31". Near an hour boundary, though, the fraction times 60 sits just under 60 and rounds up to 60, so something like 3599 s shows "0h60" while the hours are still truncated to 0. Hours and minutes are rounded in different directions, and that mismatch is the bug. Float error in the fractional part could also push an exact hour up by a minute. I could clamp the ceiling result to 59, but then the two units still disagree. Instead I truncate both: whole minutes are Mathf.FloorToInt(seconds / 60f), minus the truncated hours times 60.

This only stays in 0..59 if GetTruncatedHours is a floor of the seconds in hours. That is probably true, but I still need to check it. The comment above the helper text describes the old rounding and must change: 5430 s now reads "1h30", 59 s reads "0h00", and 3600 s reads "1h00". The trade-off is that "0h00" shows during the final minute. A test should check those values plus 3599 s giving "0h59", and confirm that minutes never reach 60.